The colour-mismatch test picks its "wrong" bottle with a hard-to-follow expression whose last clause never matters, so readers cannot easily tell which bottle it presses. Also, if the player process ends mid-run, the test hangs instead of failing. Both should be fixed.

Right now `other` is the first of "Grn", "Brn", "Blu" whose lowercase first letter does not appear in `wish`, with an extra clause for "Blu" when the wish is brown. Tracing it through, green gives "Brn", and brown or blue both give "Grn", so the "Blu" branch is never reached. An empty `wish`, which happens when the regex finds no drink, also gives "Grn". I'll replace all of it with one plain ternary inline: press "Brn" when the wish is green, otherwise "Grn". That keeps every result the same, drops the `other` variable, and makes the intent obvious. The assertions stay as they are: breakglass must sound and open must not.

This test drives the player through `Game.Do`. That loop reads until "? end" and never checks for end of stream, so if the process dies it spins forever on null. I'm changing it to stop when `ReadLine` returns null. Then a crashed player returns partial output and the assertions fail instead of hanging.